Copying a metafile to the clipboard and saving a metafile to disk both leak native handles and objects. If the clipboard cannot be emptied, it stays open. The leaks add up over a long session, so these paths should release everything they create and always close the clipboard.

The clipboard path copies the enhanced metafile with CopyEnhMetaFile so that the original handle can be deleted. If OpenClipboard succeeds but EmptyClipboard fails, CloseClipboard is never called, because it sits inside the EmptyClipboard branch. The clipboard then stays open for this window. Also, when SetClipboardData does not take ownership, hEMF2 is simply dropped. I'll move CloseClipboard so it runs whenever OpenClipboard returned true. I'll also delete hEMF2 whenever bResult is false, since on success the clipboard owns it and deleting it then would be wrong. The save path ignores the handle that CopyEnhMetaFile returns for the file copy, and it never disposes the Metafile object mf.

I could wrap this in try/finally. But the calls return status rather than throwing, so plain sequencing is enough. I'm not sure whether calling mf.Dispose after DeleteEnhMetaFile on the handle from GetHenhmetafile is redundant; I think that handle is detached from mf, so disposing mf only frees the managed object. A test should check that the clipboard can be opened again after a failed copy, and that the saved EMF file exists and is usable.